The acceptance-operation grid opens lookup dialogs from several places: the comment combo button, and the cell buttons for item, stock unit, account, cost centre, cost unit and row comment. Each one passes its own show-mode value (ToChoseFromList or ToChoseFromListWithEdit) to the lookup form. Other forms in the project use yet other names for the same situation. All of these dialogs should open the same way, as a modal picker that returns the chosen record. This file should follow the same show-mode convention as the rest of the project, so it builds and behaves consistently.

In this file, every lookup launched from the acceptance grid builds its form with a show mode from OA_InterfaceOptions.OAFormShowModeENUM. FormComments, FormAccounts, FormCostCentre and FormCostUnit get ToChoseFromList. FormItems and FormStockUnits get ToChoseFromListWithEdit. The ActiveDatabase, MyORIS_Interface and current-ID arguments that follow identify the selection, and they are correct as they are. Only the mode argument disagrees with how the rest of the project now names this case.

The wider picture is that the show-mode values have drifted. Other forms pass NormalBrows, Selectable, SelectMode or ShowModeModal for what is the same usage: construct the form, call ShowDialog() on it, and act when the result is DialogResult.OK. The same cleanup is also bringing ErrorTypeENUM and ActionTypeENUM references in line with their current member names elsewhere. ShowDialog is the value being adopted everywhere for a modal pick. I should pass it here too, so that no call site keeps depending on a member name that may no longer exist or may mean something slightly different.

I could keep two modes: a plain picker for comments, accounts and cost objects, and an editable picker for items and stock units, which is what the WithEdit suffix suggests. But the other files show items and stock units also being moved to ShowDialog. Introducing a second mode only in this file would bring back exactly the inconsistency I am removing. So I switch all seven call sites to ShowDialog and change nothing else in them.

The edge case I need to check is behaviour. If FormItems or FormStockUnits looks at the mode to decide whether to offer edit or add-new controls, those controls may disappear or change under ShowDialog. I still need to look at how those constructors branch on the mode and confirm the picker still lets users choose a record and return OK. The stock-unit branch has a comment saying OAID is still empty and the item id sits in Code without being passed. That argument list stays as it is; I am not changing what is passed, only the mode.

Nothing else in this file has to change. The IDs, the filter strings, and the handling after the dialog closes all stay the same. Across the project, any other call site that still uses one of the old mode names has to move to ShowDialog as well, or it probably will not compile against the current enum. I should search for the remaining references to ToChoseFromList, ToChoseFromListWithEdit, NormalBrows, Selectable, SelectMode and ShowModeModal.

For testing, the project must build cleanly. Then, for each column's button (item, stock unit, register parent account, cost centre, cost unit, comment) and for the comment combo button, the lookup should open modally with the current value preselected. Picking an entry and confirming should write it back to the row. Cancelling should leave the row untouched. For items and stock units specifically, a test should confirm the picker still offers whatever editing users relied on before, or the loss should be made a deliberate decision.